The sound assembly mini-game has no test for how it adapts to the player. The rule is this. Five trials answered right in a row within a single level move the player from whole words to syllables, played 100 ms apart. After that, every three right in a row lengthen the pause by 100 ms. A wrong answer breaks the streak, and a new level starts the streak again. Nothing guards this progression now, so a regression would go unnoticed. It should be pinned down through the progress actually saved for the player between levels.

The mini-game test class already covers memory, picture identification and section picking. It has nothing for sound assembly. The other tests mostly reach into the game through a reflection helper, `Call`. For this rule I care about what survives between levels, so I want to go through the real path. That path is `AdaptationBase.CreateAdaptationInstance(level)` returning a `SoundAssemblyAdaptation`, then `TrialFinished` for each trial, then `EndAdaptation`. After that I read back the `SoundAssemblyProgress` stored under `ProgressID.SoundAssemblyProgress` in the current player's progress. Checking the stored bytes rather than private fields tests what the next level will actually see.

Setting this up needs more engine state than the other tests in this class use. `GameSettings.LoadSettings(GameID.Ekapeli_alku)` and `ResourceList.ForceInit()` probably need the game's Resources folder, and the ingame test class appears to configure that in its static constructor. I don't want to copy that setup, so I force `Part005IngameTests`'s class constructor to run from this class's static constructor. I still need to confirm that it really sets the Resources path and nothing heavier. The settings and config code probably read `UNITY_STANDIN_DATA` and `XDG_CONFIG_HOME`. I point each one at a per-process temp folder, but only when it is unset, so I don't override a developer's or another test's environment. I also call `EngineLoop.Reset()` first, like the neighbouring tests, and use a throwaway `Player(9901)`.

The level itself can be minimal: a `GameLevel("SoundAssembly")` with one content line, "ka-la | ka-ru". Only the adaptation matters, so no trial is really played. I write a small local helper that runs one whole level from a list of trial results and returns the progress that was saved. Each call is then exactly one level, and a sequence of calls models the player's history.

The edge cases are the point of the test. Four right, one wrong, then four right must stay in whole words, which shows that a wrong answer resets the streak. A following level with four right must also stay in whole words, because the streak must not carry across levels even though the earlier level ended on four. Five right in one level then switch to syllables with a 100 ms pause. I assert the pause value right at the transition, so the starting value is pinned and not just the phase. In the next level, five right should give exactly 200 ms. The first three add 100 ms and the remaining two do not complete another group, which catches an implementation that adds per trial or rounds up. I also assert the phase is still syllables after that level, so progress never slides back.

I use `CorrectOnFirst` as the right answer and `Wrong` as the wrong one. Whether other outcomes, such as a correct answer on a later try, count toward the streak is left open. It would need its own case once I have checked what the adaptation intends.

Nothing outside the test class should need to change. If the shared static setup turns out to be order-sensitive across the "Engine" collection, I'll revisit it rather than duplicate the resource configuration here.